The property setters on ImovelRuralBO and its nested Contraparte and Exploracao classes each copy `this` into a local typed variable, `_this`, and then raise change notifications through that local. It does nothing, reads oddly, and adds noise to a file that already repeats itself. Other domain classes follow the same pattern. I want the setters to call `OnPropertyChanged` on the instance directly. The behaviour has to stay exactly the same: the same equality checks, the same early returns, the same cached references cleared, and the same notifications raised in the same order.

Every setter in ImovelRuralBO follows one shape. It declares a local, `ImovelRuralBO _this = this;`, and compares the incoming value with the backing field. The comparison is `String.Equals` with `StringComparison.Ordinal` for strings, `Nullable.Equals` for nullable ids, `Decimal.Equals`, `DateTime.Equals`, or a plain `==`. If the values are equal the setter returns. Otherwise it assigns the field and calls `_this.OnPropertyChanged(...)` with an `ImovelRuralBOChangesProperty` member. The nested Contraparte and Exploracao setters do the same thing with `Contraparte _this` and `Exploracao _this`.

The alias gives nothing. It is a class reference, so `_this` and `this` are the same object. No lambda or closure captures it, and nothing reassigns it. Its only use is as the receiver of `OnPropertyChanged`. Why the pattern exists is unclear, but it adds a line to every setter and makes a reader look twice. The same alias shows up in other domain classes: the ContabilidadeGerencial ones that call `ln(jr....)` and HistoricoDeHorimetroOdometroBO. They are being cleaned the same way, so this file should match them.

I considered writing the calls as a bare `OnPropertyChanged(...)` without the `this.` qualifier. I am keeping `this.` because the other cleaned files keep it, and a uniform style across the domain layer is worth more than saving five characters. It also keeps each new line as a simple token substitution, which is easy to review. A larger refactor is also possible, such as a shared `SetField` helper that does the compare, assign and notify. I am leaving that out because the comparisons differ between properties and some setters do extra work. InscricaoEstadual and Municipio null out a cached navigation field. Empresa in Contraparte and Exploracao does the same. CodigoDoTipoDeExploracao raises IsCondominio and IsParceria before its own notification. Folding all of that into a helper would change structure, and this change is meant to be cosmetic.

The multi-notification setters are the edge cases. I have to keep their order intact. The cached field is cleared before the notifications fire, and the dependent property is raised before the id property (Municipio before IdMunicipio, Empresa before IdEmpresa, InscricaoEstadual before IdInscricaoEstadual). Listeners that read the navigation property in response then see it already reset. The early-return guards must stay exactly as they are too, so that assigning an equal value still raises nothing. The nested classes raise notifications through `ImovelRuralBOChangesProperty` rather than enumerations of their own. That is existing behaviour and I am not touching it.

Nothing else needs to change in this file. Getters, fields and the outer class layout stay as they are. The other files with the same alias get the same treatment separately. A quick search for the `_this` alias pattern across the domain projects afterwards would confirm whether any setters were missed. It should still be checked whether any generator or template produces these classes. If one does, it needs the same edit, or the alias will come back.

Tests should pin down the notification contract. For a representative string property, say Nome, setting a new value raises exactly one Nome notification, and setting the same value raises none. For IdMunicipio, a change clears the cached Municipio and raises Municipio then IdMunicipio in that order. For Exploracao.CodigoDoTipoDeExploracao, the test should check IsCondominio, IsParceria, then CodigoDoTipoDeExploracao. Nullable and decimal setters such as DataFinal and PercentagemDeParticipacao should show that equal values, including null against null, stay silent. If these tests pass both before and after, the behaviour has not changed.